Today, when someone gives the right password on the authentication form for a password-protected page, they are sent to the site's main page and not to the page they asked for. Password pages are also meant to be checked for every visitor, each in their own session. A visitor who enters the correct password should land on that protected page.

When the password is right, Authenticate sends the visitor back to the referrer. It does this only if the referrer is on the same host, uses http or https, and has a path other than the form's own. Any other case falls through to a fixed redirect to "mainpage.aspx". So when the form posts back to itself, the visitor ends up on the main page, which is the wrong place. Authenticate already has info_id, so I will redirect to Application("FolderSeperator") & "/" & info_id & ".aspx". That is the page's own URL.

The referrer branch stays as it is, so posts that come from another page still return to that page. In AccessTests I only change the self-post expectation: it now ends with "/pages/2.aspx" instead of "/mainpage.aspx". The other half of the work is not in this file. The processor must stop caching password pages and rewrite them to their template. The info base class must then redirect any visitor whose session has not authenticated the page. A separate test needs to show that a fresh cookie container is asked for the password again.